Entities can only be drawn with a darkened or otherwise adjusted tint if they are of the animated sprite type. A plain entity drawn through the base drawing path always uses its raw Color, so a subclass cannot change how it is tinted. Any entity type should be able to supply its own draw tint, and both the animated and static paths should honour it.

Right now the protected virtual DrawColor, which defaults to Color, lives only on the animated entity class. Its Draw uses DrawColor both for an animation frame and for a lone Image. The base class's Draw passes Color straight to DrawImage, so a subclass of the base that wants to darken itself has nothing to override. The animated class also repeats the base's static-image branch, with the same null scene fallback to PixGame.Instance.Scene, unflipped, and no source rectangle.

I'll move DrawColor onto the base class and have the base Draw use it. The animated class then only handles the case where Animation is set, and calls base.Draw otherwise, which removes the duplicate branch. When both Animation and Image are null, base.Draw still draws nothing, as it does today. Existing overrides of DrawColor in animated subclasses should still bind, because the property keeps its name, access level and type. A test should check three things. A non-animated subclass that overrides DrawColor draws with that colour. An animated entity draws its source rectangle with the overridden colour and the right flip. An entity with no image and no animation issues no draw at all.